Template notification mails and data exchange links have no coverage. Nothing checks who a template mail actually reaches: whether the affected user lands in To, whether notification addresses land in Cc without duplicates or malformed entries, whether the sole-recipient mode really excludes everyone else, and whether a mail with nobody to receive it is skipped. The desktop links for data exchange areas and postings, internal and external, are also unchecked, including HTML escaping of titles and the empty result when no external URL is set. I want tests that deliver real mails and check the resulting headers and links, so that regressions surface.

The test class currently only exercises the PDF side of the business objects. The mail path has no tests. That path runs from a MailTemplate through StandardRecipientGenerator to AddressedMail and then to Mailer.Send, and the data exchange link builders on BODataExchangeAreas are untested too. These pieces decide who is addressed and what a recipient clicks, so mistakes there reach real people. I want them pinned through behaviour a user would observe, not through internal collections.

For delivery I use the real Mailer.Send against a pickup directory rather than a mocked SMTP client. The resulting file is the actual serialized message, so the From, To and Cc headers are the ones the mail would carry. The test configuration probably has to point the mailer at the pickup directory, and that needs a look. Each send gets a subject with a fresh Guid. That way the right file can be found with Single, even if other tests drop files into the same directory, and the file is deleted once it has been read. The header helper reads only up to the first blank line, so a body line can never match. It splits on commas, trims and lowercases, so that address case does not affect the comparison. A folded header would escape it, but the addresses here are short. Because the helper returns the addresses as written, the From check also expects no display name on the sender.

The template is built to carry the awkward cases. The notification addresses include two spellings of the same boss address that differ only in case. They also include Ada's own address, which is already in To, and an entry that is not an address at all. The expected Cc is exactly the boss and hr addresses, ordered before comparison because the order is not the point. That pins three things: case-insensitive deduplication, no address repeated across To and Cc, and malformed entries dropped quietly. I also look up RecipientDetails with an upper-cased key, which checks that the details dictionary ignores case and that it maps back to Ada.

Sole-recipient mode gets its own test. The generator starts with a throwaway affected user whose address is invalid. After SetAffectedUserAsSoleMailRecipient(Ada), only Ada should appear in To, Cc should be empty even though the template still lists notification addresses, and GetNotificationUserList should be an empty string. The opposite edge is a template whose notification addresses receive Nothing, combined with an affected user who has no valid address. Then GenerateAddressedMails should yield nothing at all rather than a mail with an empty To.

For the links I compare whole anchor strings, because the query string is what the desktop parses. The internal area link carries Mode=List and the external one does not. Posting links put fileId before the area id. All four links share targetGroup=-1, it=1, the DataExchangeContent room and the mandator id. A title of R&D must come out as R&amp;D. The Menu=42 value is expected to come from the mandator's menu entry for the DataExchangeContent room, probably through the new MenuManager lookup. How the builders reach it for an arbitrary mandator Guid still needs checking, because the test passes a fresh Guid.

Both external builders must return an empty string when the external URL is empty or null, so a template placeholder renders blank rather than as a broken link. The test file needs System.IO, System.Linq, System.Net.Mail and the Mail and DTO namespaces imported for these types.